Cancelling a driver GET or POST hands control back to the caller, but a thread-pool thread stays blocked until the driver replies or the wait times out, which is 30 seconds by default. Cancellation should actually end the wait so threads aren't tied up for nothing.

Right now the GET and POST paths call GetResponseAsync() and race it against Task.Delay(Timeout.Infinite, ct) with Task.WhenAny. If the token fires first, they throw via ct.ThrowIfCancellationRequested(). The caller is released, but the response task is simply abandoned. Inside, Task.Run is still parked on responseEvent.WaitOne(timeout), so a pool thread stays blocked until a reply arrives or the timeout passes. The abandoned task then probably faults with the timeout exception and nobody observes it. Racing from outside can never free that thread, so the token has to reach the wait itself.

I'll give GetResponseAsync an optional CancellationToken after timeout and wait on both responseEvent and ct.WaitHandle. Only index 0 counts as a reply. Any other result calls ct.ThrowIfCancellationRequested() first, so cancellation surfaces as OperationCanceledException, and a plain timeout still becomes DriverCommandException with ResponseStatus.Timeout. If the reply and the cancellation are both signalled, WaitAny returns the lowest index, so the reply wins. Both GET and POST then simply await GetResponseAsync(ct: ct). Existing callers that pass no token keep the current behaviour.

Tests should check that cancelling a pending request throws OperationCanceledException promptly and frees the worker thread. They should also cover a response that is already set when cancellation happens, which still returns its message, and an uncancelled request, which still times out with the Timeout status.